When assays have more than one grade, the desurvey assay grid ends up with extra blank rows after the filled ones. There should be exactly one row per assay, holding all of its grades, plus the new-row placeholder. Stray empty rows mislead users and break downstream processing.

Right now grdAssay.RowCount is sized from a COUNT(*) over Assays left-joined to AssaysGrades, plus one. That counts joined assay/grade rows, not assays. The pivot loop fills one row per assay, so an assay with several grades leaves extra unfilled rows. The existing comment even says so: two assays with three grades each give a count of 6, a RowCount of 7, and only 2 filled rows. I keep the up-front sizing, because it is an upper bound and the loop needs the rows to exist before it writes into them. After the While loop ends, I trim RowCount to iRowPosition + 2, one row per assay plus the placeholder. I should check that iRowPosition ends the loop as the index of the last filled row, which is why it is +2 and not +1. I also rewrite the comment to match. An edge case to check is no assays at all, where the trim could disagree with the initial size.

For the test, each assay in NewAssay gets a second grade, DsvAg at twice DsvAu, with DsvAg added as a mineral. The desurvey test then asserts the five intervals with no row besides them, and checks that the DSVAG column reads 3, 5, 7, 9, 11. That pins down that both grades land on the same row.